Generated code gets arithmetic wrong when addition or subtraction is nested inside multiplication or division. Because multiply, divide, add and subtract all share one precedence level, an expression such as (a + b) * c can come out as a + b * c. That changes what the program computes. Binary operator expressions produced through the mapping path can lose their grouping in the same way. Generated expressions should always keep the meaning of the original flowchart.

In the base formatter, FormatExpMultiply and FormatExpDivide both give precedence 5, the same level the doc comment gives to arithmetic in general. Addition and subtraction probably sit at 5 as well. With multiply and add on one level, whatever decides whether a child needs parentheses sees no difference between them. It can then drop the parentheses around a sum that is an operand of a product. I'll put multiply and divide at 6, between add/subtract at 5 and power at 7, and update the summary comment so the documented ordering matches. Subclasses that override these methods with their own numbers still need a look, so their relative order stays consistent.

The binary-operator path in the mapping code builds its text by joining the left text, the operator and the right text. It marks the result MAX, so no caller ever wraps it. An operand that comes back with lower binding then merges into the surrounding expression. The simplest fix is to wrap that joined text in parentheses. The MAX label then becomes true, and I don't have to pass precedence through mapping templates. The cost is extra parentheses in some output, which is harmless. Tests should check that (a + b) * c and a * (b - c) keep their parentheses, that a + b * c gains none, that mixing divide with multiply still groups left-associatively, and that a mapped binary expression comes out parenthesized.